The generated UI node classes, such as the RaycastResult, RawImage and PointerEventData wrappers, set every GlyphNode setting by named assignment. They should pass the same settings through the attribute's constructor instead. Every node must keep its menu path, layout values, flags and function signature exactly as they are.

Each wrapper, for example GlyphRaycastResultClear, now fills GlyphNode by assigning each member by name: Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible and cacheIcon. Only functionSignature is a true per-node extra. The likely aim is for the attribute's constructor to be the single way these values are set, so that invalid partial setups cannot be declared. I still need to check that a constructor takes exactly these thirteen values in this order. I am leaving functionSignature as a named argument, so it has to remain a settable member.

The main risk is order. Seven of the values are ints and four are bools, and most of them are identical across nodes (100, 100, 0, 8, 0, 20, 0 and false, false, false, true). A swap between width and height or between two flags would still compile and would go unnoticed. The generator and every generated node must change together. A test should read GlyphNode through reflection on a few nodes and assert each value, including visible being true and cacheIcon being null.